A few local variable names in the assistant's database helpers are unclear or break C# local naming conventions, like a PascalCase local list of users and vague names for engine identifiers. They should describe what they hold, so the code is easier to read and maintain without any behaviour change.

The daily budget routine loads enabled users that have both TokenBudget and DailyTokens set into a local called Users. That is PascalCase, so it reads like the DbSet db.Users it is queried from. In the chat-command lookup, the engine's ID is held in a local called interim, which says nothing about its contents. It is cached under cachekey with a sliding expiry and then returned. I'll rename these to users and engineUID. In the Azure chat class I'll also drop the underscore from _modelID, since that prefix usually marks a field, not a local.

This is purely cosmetic. Every use of each variable has to change together so nothing still refers to the old name. The queries, the TokenBudget against DailyTokens comparison, the cache call and its arguments, and the return values all stay exactly the same. No new test is needed beyond the existing ones still passing and the project compiling, which confirms no reference was missed.